The "no value" sentinel that visual elements compare against is reached through the unclear name E.yd. Every check should use a descriptively named shared null-object constant instead, so code such as OnlineVariableElement's registration test reads clearly, without changing which names count as unset.

In OnlineVariableElement, the first pass through the non-initialized branch sets IsRegistered. The name counts as registered only when VariableName is not the same reference as E.yd and is not equal to "". Only then is PrimaryVariable registered, which keeps the readers from dereferencing it otherwise. The comparison uses object.ReferenceEquals, so it checks identity. A different string with the same contents still counts as registered. The new constant must therefore be the very instance that callers hand in for "unset". If it were a distinct object, unset names would silently register. Whatever producers create that sentinel probably need checking so they hand out the same object.

The same reference test runs through the other elements: alarm, meter, datetime, trace, the dialog variable binding and the axis bounds. They all have to switch together, or checks would disagree about what "unset" means. Doc comments that name E.yd should move to the new name as well. A test should pin these cases. The sentinel and "" leave IsRegistered false and PrimaryVariable unset. An ordinary name registers. An equal-content but distinct string also still registers.